When the team panel opens, the current captain is preselected in the captain picker. That preselection, or re-choosing the same captain, can still count as a new appointment. Only picking a different member should start the change-captain flow.

When I build the CorpsModel for the team panel, I set SelectLeader to the LeaderList entry whose Value matches CorpsLeaderInfo.Value, but I leave TempLeader unset. The model's comment calls TempLeader the confirmed captain, and ChangeCorpsLeaderInvoke probably guards on whether the selection differs from it. While TempLeader is null, the preselected captain, or picking that same captain again, probably looks like a new pick and gets through the guard. The fix is to set TempLeader to the same LeaderList entry right before SelectLeader, so that a new pick differs from it only when a different member is chosen. I still need to confirm how the guard compares the two values.

If the captain is not among the candidates, both properties end up null. A real pick is non-null, so it still passes the guard. I also drop the ResExtManager using, which probably is not needed here; I need to confirm nothing in the file uses it. A test should check three things. Opening the panel triggers no appointment. Reselecting the current captain does nothing. Choosing another member reaches the appointment flow.